The dock panel renderers draw their borders, gradients, button glyphs, scroll arrows and colour blends through a drawing helper that lives in the Dock namespace. That helper does the same work as the general drawing helper used elsewhere in Janus.Windows.UI. Keeping two copies means any fix to border, gradient or blend drawing has to be made twice, and the two can drift, so docked panels may start to look different from other controls. The dock renderers should use the shared UI drawing routines, and docked panels, tabs and floating windows should look exactly as they do now.

Every visual routine in this renderer reaches into Janus.Windows.UI.Dock.JNSL for its low-level drawing. The calls cover several kinds of work. The default office colour scheme is mapped through it from VisualStyleManager.DefaultOfficeColorScheme. Rectangle outlines are drawn with a pen in the hover, pressed and selected states and around the floating window border. Button images are tinted with a colour. Left and right scroll arrows are drawn from a height, the bounds, a direction of -1 or 1, and a pen. Tab backgrounds are filled from a format style once BackgroundGradientMode has been set to Vertical or Horizontal. The sibling renderers also use it for colour blending toward white or black and for building a Blend sized from the bounds height.

The need is duplication. The Dock-local class mirrors helpers that the shared drawing class in Janus.Windows.UI, JNSCB, already provides for the rest of the UI. I want the docking code to depend on that single class, so gradient, outline and glyph logic has one home. I could keep JNSL and have it forward to JNSCB. That leaves a pointless indirection, and the Dock copy stays around to tempt new callers. Pointing each call site straight at JNSCB is cleaner and makes the later removal of JNSL a separate and obvious step.

This file spells out the fully qualified name at every call, so I keep that style and write Janus.Windows.UI.JNSCB.a. The other renderers use the bare name. Because the Dock namespace is nested inside Janus.Windows.UI, a bare JNSCB should resolve without a new using directive in those files. I am replacing the identifier only. The arguments, the order of calls, the Height decrement before the arrow calls, and the pen disposal all stay exactly as they are.

The main risk is overload matching. JNSCB.a has to offer every signature the dock code relies on, each with the same semantics. That means the colour scheme mapping, the graphics-pen-rectangle outline, and the image tint with a colour. It also means the arrow routine whose third argument's sign picks the direction, the format-style fill that takes the bounds twice, the colour blend taking a float factor, and the Blend factory taking a height. One sibling renderer assigns the outline call's return value back to bounds, so the shared outline overload has to return a Rectangle, and ideally one with the same inset as before. One comment in the renderers names JNSL.a, the one about the 0.85 hatch factor. I update it so it doesn't point at a class that is on its way out. If any overload differs even slightly, such as an outline drawn one pixel larger or a blend that clamps differently, the result is a visual regression and not a compile error. So each shared counterpart needs a careful read.

Other files need the same substitution. The renderers in the Dock namespace that call JNSL for outlines, tinted images, arrows, gradient fills and blends all switch over. I also need to search the whole project for any remaining references to JNSL before deciding whether it can be deleted. If something outside these renderers still uses it, it has to stay for now.

For verification, the build is the first check: a missing or mismatched overload will show up there. Past that, I want rendering parity tests. They should draw caption buttons in their hover and pressed states, the scroll-left and scroll-right arrows, selected and unselected tabs in both gradient orientations, the resize bar, and the floating window border into bitmaps, then compare them pixel for pixel against images captured before the switch. The test should also pin down the rectangle returned by the outline call in DrawResizeBarBackground, since the white line after it is positioned from that value.